The code calls ToString() on values that are already strings, such as the DMC_request_list item type checked against "Video", "Photo" and "Music". This clutters the comparisons and hides what they compare. Strings should be used directly, with the same mapping to LibraryObjectType.

In this file, the loop over DMC_request_list copies artist and author into libcontainer. It then sets libcontainer.type to VideoItem, ImageItem or AudioItem by comparing DMC_request_list[i].type.ToString() with literal names. The comparison against string literals suggests the type field is probably already a string, so ToString() adds nothing. I will compare the field with the literals directly. The same redundant pattern appears in other places that build library items, in log calls and in double.Parse and int.Parse arguments, so I am removing it there too.

String == is ordinal, so matching stays exact and case-sensitive. There is one edge case. If type is null, ToString() would throw, but == just yields false and the type is left unassigned. I should check whether anything relied on that exception. A test should show that "Video", "Photo" and "Music" map to the right item types and that an unknown value leaves the default.